The datalogger keeps its registered listeners typed as LoggerListener. Every listener class, such as the terminal and monitor listeners, also has to implement Caltetix.Comm.IConnectionListener, because connection open and close events are forwarded to them. This double inheritance is redundant and confusing. Listeners should only need to be connection listeners to register with a DataLogger and receive messages and connection events. The separate logger-listener base should no longer be required.

Right now the DataLogger stores its listeners in a Dictionary keyed by string with LoggerListener values, and addListener takes a LoggerListener. notifyListenersOnMessage and the inner connection callbacks (onConnectionOpen, onConnectionClosed) loop over loggerListeners.Values as LoggerListener and call onConnectionOpen and onConnectionClosed on each one. The concrete listeners in the view layer, TerminalListener and MonitorListener, declare both LoggerListener and IConnectionListener. So the members the logger actually calls are probably the ones IConnectionListener provides, which makes the LoggerListener type redundant.

I'll retype the dictionary, the addListener parameter and the three foreach loops to IConnectionListener. Then I'll drop LoggerListener from the two view listener classes so they implement only IConnectionListener. I considered keeping LoggerListener as an alias or making it extend IConnectionListener. That would leave the confusing duality in place, so I'd rather use the interface directly. Before doing this I need to check that every method the message-notify loop calls on a listener exists on IConnectionListener, not only on LoggerListener. I also need to find any other callers of addListener, or other LoggerListener implementors, since they may need the same change. A test should register an IConnectionListener-only stub and confirm that it receives open, closed and message notifications.